Code across the guild (sociaty) feature refers to the gang object's data under many different names: id, gangID, gang_id, name, gangName, level, gangLevel, memberCount, Members, Leader, MachineBeast, intro and more. The gang class only exposes its own members (InstanceID, Name, hallLevel, m_memberCount, members, president and so on), so those references do not resolve and the feature does not build. The gang should answer to every name its callers use, each backed by its single existing value. It should also offer the local member's skill lookup and upgrade calls and personal contribution, because callers reach them through the gang.

The gang class holds its state in one set of members: InstanceID, Name, hallLevel, Rank, force, sourceName, wealth, darkFire, JoinType, joinLevel, m_memberCount, members, applicants, president, hall, dojo, storage, upgradeBuilding, LastRefreshTime and machinebeast. The calling code was written against several different vocabularies, such as gangId next to gang_id and m_uID, ganglv next to m_iLevel, and mFellows next to gangMembers. It also uses a few short or unclear identifiers like pgo, pgk, pgt and some non-Latin single-character names. None of these exist on the class, so every such call site fails.

I could rename every caller to the canonical member, but there are many of them, they are spread over files I would rather not churn, and each uses its own spelling. Adding forwarding properties on the gang keeps one backing value per concept, so the aliases cannot drift apart. Callers stay as they are. The same approach is going into GangMember, GangStorage and SociatyManager, so this fits the pattern. I won't add new fields; every alias returns an existing member.

Some mappings need care. intro and description both map to sourceName. intro gets a setter because some caller probably assigns it, while description stays read-only. The machine-beast aliases all get setters that write machinebeast, since callers assign the beast under several names. feats, gold, gangCoin, GangFeats and dynamicContribution all read wealth. main_building and DarkChimney read hall. building_menu, tech_menu and corporation read dojo. gang_warehouse and eventCenter read storage. curUpgBuild, currBuild and bankData read upgradeBuilding. Several of these pairings are guesses from how callers use the values, and I should check each against its call site. GangInfo just returns the gang itself.

Skills live on the member, not the gang. So SkillAt, UpgradeSkill, CanUpgradeSkill and personalContribution forward to SociatyManager.instance.myself, with personalContribution reading its might. Edge cases: if the manager instance or myself is null, for example before the player has joined or loaded a gang, these throw. Callers probably only reach them with a gang loaded, but that still needs a look. UpgradeSkill's parameter is named id, which shadows the new id property inside that method. That is harmless because the method only passes it through. I also need to confirm the class has no existing member named id, name, level, rank or intro, or the compile will fail on duplicates. C# case sensitivity keeps name distinct from Name and rank from Rank.

Other files change alongside this. GangMember gains its own alias set plus m_level, m_force, m_online and m_last_logout_time fields. GangStorage gains salary and capacity aliases, and the gang's storage and eventCenter return that GangStorage. In SociatyManager, ࡩ now returns the member instead of the gang, and player_sociaty_member now returns the gang instead of the member. Any caller that relied on the old types of those two needs checking. SociatyManager also gets a FindMember that delegates to the gang's FindMember, so that method must keep its int-pid signature.

A test should build a gang with known values. It should assert that each alias group returns the same value as its backing member: the id aliases equal InstanceID, the level aliases equal hallLevel, the member-count aliases equal m_memberCount, and the member-array aliases return the same array instance. It should check that setting intro changes sourceName and that setting any beast alias is visible through every other beast alias. It should confirm that SkillAt and personalContribution reflect SociatyManager.instance.myself. It should also pin down what happens when myself is null, so that behaviour is explicit rather than accidental.